Two image editor classes each keep their own hand-written list of the eleven routed commands they bind. When a command is added, one list can easily be updated and the other forgotten. There should be a single list of every editor command that both places use.

Right now the constructor that creates ImageToolsSections builds an inline RoutedCommand array: ExecuteTool, the two flips, InvertColors, Open, Redo, the three rotations, Save and Undo. It then adds a CommandBinding for each one. A second editor class, the one that wires up the history and the Commands object, builds the same array by hand. Nothing keeps the two copies in step, so a command added later could be bound in one class and silently unbound in the other.

I'll give ImageEditorRoutedCommands a static All collection and have both constructors loop over it. That puts the list next to the command definitions. The loop bodies and handlers stay as they are. A test should check that All holds exactly those eleven commands with no duplicates, and that each class ends up with one binding per command. Other callers that list the commands by hand probably need a look too.